When a lane asks its camera for a snapshot, the picture can be taken more than once, so the lane's camera-value-change handlers fire repeatedly for one request. One command to one camera should produce exactly one snapshot, even while other cameras' polling threads are running.

Each camera instance has a polling thread running ImageGet, and all of them read the static command slot Zp. Write runs the command on the caller's thread. It takes the JPEG itself, but the slot it sets is shared. Any other camera's loop that looks at Zp while it is still 1 takes a second snapshot and raises CamervalueChange again. Tightening the reset or adding a lock would only narrow that window, because the value stays visible to every instance. Making Zp an instance field removes the sharing, so each loop reads only its own camera's commands.

The test should pin down that one Write("1") on the lane's _Chk raises CamervalueChange once. The first handler call sleeps 400 ms, which keeps the slot looking set long enough for every polling thread to check it. The test then asserts a single entry, appending to the list under a lock. Afterwards it unsubscribes the handler and restores Cameraimg.